The Galician building-book form (LibroEdificio) still shows some captions wrong or untranslated, in particular those on the waste-management section: the waste name and treatment-operation headers, the construction and demolition waste cost estimate group, and the note pointing to Utilidades>Normativa. They should read correctly in Galician, and a test should keep them that way.

The existing test in LibroEdificioTests opens the form and checks a few captions: a section title and the agent lists' "Engadir" links. It never looks at the waste-management control (Control_XestionResiduos_I), at the Groupb6 group or at the Label35 note. So wrong or untranslated captions there go unnoticed. The fix is probably in the designer or resource files for the form and that user control, which I still need to check and correct to the expected Galician text.

I'll extend the same test rather than write a new one. I reach into the nested control through Programa.Control, which looks a child up by name: Label1 and Label2 inside the residuos control, and Groupb6 and Label35 on the form. I assert all four texts at once as one array. The exact strings matter: the accented "Operacións", the "construción e demolición" wording, and the "Utilidades>Normativa" path with its closing full stop. The test should pin these down exactly, so any change in wording or a slip back to another language fails.